Markers fetched through the overload without a try/catch come back without a PayloadId, so callers can't tell which item each marker belongs to. Looking up a marker group by an unknown id crashes instead of returning nothing. Both should behave predictably for callers.

Two issues sit in this data-access class. In the marker query overload that lacks a try/catch, the projection into MarkerVO sets Id, GroupName, AutoLabel, IsLocked and more, but never PayloadId, even though the comment admits it. Callers of this overload therefore get markers detached from the item they mark. The source is marker.MarkedItemId, which is nullable, so I'll map it with a fallback to Guid.Empty, keeping PayloadId a plain Guid rather than changing the VO's type. The other overload probably already does something similar and should be checked for consistency. I'll also update the comment so it no longer claims PayloadId is missing.

Separately, the marker-group lookup does FirstOrDefault on groupId and passes the result straight to MarkerGroupToVO, which dereferences it. An unknown id then throws. I'll return null when nothing matches instead of making MarkerGroupToVO itself null-tolerant, since other callers likely pass non-null entities. Tests should pin that an unknown groupId yields null, and that a marker with a null MarkedItemId gets Guid.Empty.